Two behaviours around synchronization and server changes have no end-to-end tests. First, when a sync started from Settings › Synchronization fails on one group (for example, a customer the back office holds in a form the app can't read), the progress popup should stay up with the error, the cashier should be logged out, and the next login should re-sync only that failed group. Second, an Offline or Mix station holding an unsent ticket must refuse a switch to another back office from ConnectionSettings, showing the mode's message and keeping its station, server and ticket. Both need tests so regressions are caught.

The test class can already drive the app against a back office it controls: it logs in, opens menus, syncs, and edits the back office's customer 1 through a helper that posts a changed `CustomerName` to `api/Customers/AddOrUpdateCustomer`. It also covers the unreachable-server case. Neither partial failure of one sync group nor the refusal to change server while tickets are pending is exercised. Both involve flows a cashier or supervisor takes through real pages and popups, so I want them covered the same way the other journeys are.

For the failed-group case I need the back office to hand out a customer the app cannot read. Widening the customer helper with an optional `discRatio` lets me set `DiscRatio` to a non-numeric string such as "none", which should probably break deserialization of just the Customer group while the others succeed. The existing callers pass only a name and stay unaffected because the new argument defaults to null. From Settings I locate `_synchronizationSettingsView`, tick the `SynchronizeCustomers` checkbox and run `DoneCommand`. Finding that checkbox by `StyleId` needs a walk over logical children, so I add a small recursive tree helper rather than depend on a named field in the view.

The test should pin: the app returns to `LaunchPage`; exactly one `SyncProgress` popup remains with one failed group, `AppResources.SyncErrorMsg` and Done enabled; the only unsuccessful patch is the Customer type; tapping Done empties the popup stack. I then mend the customer at the back office and log in again. The new progress should list only `SyncCustomerOptions`, `IsCustomersChecked` and `IsAccountsChecked`, in that order, the app should reach `RegisterPage`, the stored customer name should be back to "Customer", and every patch should be successful. Asserting the option collection exactly is what proves that only the failed group is retried rather than a full sync.

For the server-change refusal I run a theory over Offline and Mix. Offline tickets stay untransferred naturally, but a Mix station sends tickets straight away, so while paying I point `Configuration.Port` at a port nothing listens on, then restore it. To get such a port I bind a `TcpListener` on loopback at port 0, stop it and read the endpoint's port; this avoids hardcoding a number that might be in use. The shift is opened on the back office and the station re-synced from Settings first so the device holds an open shift and can sell. I check the ticket is `NotTransferred` before going further so the precondition is explicit.

The supervisor path goes logout, tap the back arrow on `LaunchPage`, enter the supervisor PIN digit by digit into the four pin entries, then wait for `ConnectionSettings` and its loaded `POSStationData`. I record how many dialogs have been shown, set the port to the other back office and run Done, then wait for a new dialog whose message is `OfflineInvalidSyncInfo` or `MixModeInvalidSyncInfo` depending on the mode. Counting from a baseline keeps earlier dialogs from satisfying the wait.

After the message the test must pin that the page is still `ConnectionSettings`, the stored `Constants.Port` property is still the original back office's port, the single `PosCard` is still the original station, and the ticket is still untransferred. `HttpRequests.WaitUntilQuiet` before these checks avoids racing background requests. Only this test file changes.